The enemy setup code is harder to read than it should be. The base enemy compares booleans against true and turns a comparison into a bool with a true/false ternary. Its bullet-launcher setup uses vague temporary names and fetches a per-bullet delay list that is never used. The boss enemy also advances its action index in an odd way. I want this tidied so it is easier to maintain, with no change to how enemies behave in game: same launchers, cool times, HP display and auto-fire rules.

In BaseEnemy the auto-fire check tests `this.isAutoAttack == true`, and `isShowHp` is set with `GetIsShowHp(id) > 0 ? true : false`. Both say the same thing more simply as the bare bool and the bare comparison. When bullets are rebuilt, the code reads `tempList`, `tempCoolTime` and `tempBulletDelay` from EnemyValueData. The first two feed the loop that adds an EnemyBulletBaseLaunch per bullet ID. The delay list is never read, because each launcher's delay is set to 0f. I will rename the lists to `bulletIdList` and `coolTimeList` and update the comment above the loop to match. I will drop the unused `GetBulletDelay` call. That getter probably only reads table data, but I still need to check it has no side effects before removing the call.

This is a readability change only. Launcher delays stay at 0f, and the loop still indexes `coolTimeList[i]` for every entry in `bulletIdList`, so it still throws if the cool-time list is shorter. Changing either of those would be a separate behavioural task. The existing comment already describes both.

BossEnemy gets the same treatment. `this.actionIndex = (++this.actionIndex) % this.animateList.Count` writes the field twice in one statement. The result is correct in C#, but it reads as a possible bug, so I will write it as `(this.actionIndex + 1) % count`. `UnityEngine.Time.deltaTime` becomes `Time.deltaTime`. That only works if nothing else named `Time` is in scope in that file, so it needs a look. The tests should show nothing changed: the same number of launchers, with matching ids and cool times and delay 0; `isShowHp` true only for values above zero; auto-fire only when all three conditions hold; and the boss action index cycling through `animateList` and wrapping to zero.